The scanner auto-switch logic keeps a per-device bit mask of switching progress, but some bits are written as raw hex values (0x01 and 0x08) while others already have descriptive names. The comment above the mask also just lists numbers, so it is hard to tell what each bit means or to be sure every place checks the same bit. I want these bits named consistently and the comment to say what each one stands for. Behaviour must stay exactly the same.

In the auto-switch loop, each scanner not in AutoSwitchExceptionScannerIDList gets an entry in switchingInProgressDictionary. A HID keyboard scanner ORs in 0x01 before a background thread runs switchToRSMAsync. Two later branches call RebootDevice when bit 0x08 is set and SWITCHING_REBOOT is not. SWITCHING_USB_OPOS and SWITCHING_REBOOT already have names, but 0x01 and 0x08 are bare literals. The comment only lists "0x01, 0x02, 0x04, 0x08", SWITCHING_USB_OPOS and SWITCHING_REBOOT, so a reader cannot tell that 0x08 means a SNAPI error. If someone later changes one of these checks, the set and test sites could drift apart without anyone noticing.

I will add SWITCHING_HIDKB and SWITCHING_SNAPI_ERROR next to the existing SWITCHING_* constants, with the values 0x01 and 0x08, and use them at these sites. A [Flags] enum would read better, but the dictionary holds plain integers and the existing names are constants. Switching to an enum would change the value type and every place that reads or writes it, which is more than this cleanup needs. The comment will now list the bits in use: SWITCHING_HIDKB, 0x02 for IBM HID, SWITCHING_SNAPI_ERROR, SWITCHING_USB_OPOS and SWITCHING_REBOOT. I am leaving 0x02 as a labelled literal for now. I still need to search the project for other places that set or test 0x08 or 0x01 on this dictionary, probably in switchToRSMAsync or an error path. Any of those should use the new names too, or the meaning will be split between names and numbers.

The new constants must keep the values 0x01 and 0x08. Otherwise, devices that already have flags recorded would behave differently. A test should pin the behaviour down. A HID keyboard scanner should end up with the HIDKB bit set. A device with the SNAPI error bit and no reboot bit should reach RebootDevice. A device that has both bits should not reboot again.